The service code still maps between entities and DTOs through AutoMapper's global static mapper, and the background message step in the customs-declaration receipt flow still relies on the task context sending messages itself. The application's mapping configuration should have one owner in our own code, so that a mapper change or upgrade does not break every service. Callers here need to move to the project's mapper entry point and to the shared message-sending routine. Mapping results and message sending must stay exactly as they are today: QC history rows, split receipt lines, and queued messages.

Today this file builds a qc_detail_history from a qc_detail with AutoMapper.Mapper.Map. When it splits a receipt line, it maps the v_receipt_detail_list row to a ReceiptDetailEditDTO, deep-copies that with CopyTool.DeepCopyByBinary, adjusts LINE_ID and the totals, and maps the DTO back into receipt_detail, receipt_detail_udf and receipt_detail_lot. At the end, a TaskContextWithWh runs asynchronously and calls c.SendMessage() on its context. Every one of these mappings goes through AutoMapper's static Mapper, so they all depend on that global instance having been configured somewhere before they run.

The need is to stop depending on that static API and go through WmsAutoMapper.Mapper. I expect that wrapper holds the configured mapper and keeps the same Map overloads, because the same swap is being made across the service layer, in the inbound, outbound, VAS, inventory, settings, work bench and carrier code. A per-class injected IMapper is another option, but I am not taking it here. It would mean changing constructors throughout, and these call sites are static-style, some inside static methods such as GetWorkBenchData. A name-for-name replacement keeps each call's generic arguments and its overload, whether Map<TSrc,TDest>(src), Map(src, dest) or the Type-based one, so behaviour should stay the same as long as WmsAutoMapper is configured with the same profiles. I still need to check that it is initialised before any service runs. The message call moves to AppServiceCommon.SendMessage(c.Unity). Probably the context method is going away or is being centralised, and passing c.Unity keeps the work context the same as it was inside the lambda.

Edge cases follow from the overloads. A Map(src, dest) call where dest is null, as in the random count rule create, must still create a new object. Mapping onto a tracked entity, as in the lpn_detail update, must still only overwrite the mapped fields. In this file, the deep copy still has to take the mapper's output, so the new line's DTO stays separate from the view row. The null-conversion flag passed to AutoFillModelData afterwards does not change. Other files in the service layer that still call AutoMapper.Mapper need the same swap, and any remaining callers of the context's SendMessage need a look.

A test should map a qc_detail to qc_detail_history and check that the fields carry over before the new GUID is set. It should split a receipt line and check the new receipt_detail, udf and lot rows, with the new LINE_ID and totals equal to unit values times qty, while the source row is left unchanged apart from its RD_UDF10 update. It should also check that the background task still sends the queued messages.